The grouped summary queries in the HJ5 table adapter give wrong per-group figures. When results are broken down by an HC71 code prefix or by a joined code table, the columns produced by Getfield seem to be computed against the plain filter instead of the filter for each group, so every group can show the same or inflated values. The broken-down totals need to match what the group's own rows would give. Also, when the insert into tempHZ4_1 fails, the database connection stays open and breaks later calls. It should always be released.

Three query builders put the same SQL shape together: an inner SELECT over HJ5 grouped by HJ1001 and HJ1002, wrapped in an outer SELECT that sums the HZ columns. Part of the inner column list comes from Getfield(WhereClause, HJ1001). The outer query builds HZ414 from HZ414_1, HZ414_2 and HZ414_3 and groups on them instead of summing them. So these are probably values Getfield works out with its own correlated subqueries, and it builds those subqueries from the condition it is given. In the plain version that condition is just WhereClause, which is fine. In the HC71 version the FROM is "HJ5, HC71" with an extra left(HJ5.HC701, i)=left(HC71.HC701, i) join. In the code-table version the FROM joins CodeTableName through CodeTalbe. Yet both still hand Getfield only the bare WhereClause. Whatever Getfield computes therefore ignores the grouping, and every HZ002 bucket gets the figure for the whole filter.

The fix is to give Getfield the condition that matches each query's FROM clause. For the HC71 version that is WhereClause plus the same left(...HC701, i) join text the outer WHERE uses. For the code-table version it is CodeTalbe, which already holds WhereClause plus the HJ5-to-code-table join. Some parts of Getfield's output probably still need the plain filter without the join, for example anything that reads only HJ5, so I pass WhereClause as a separate third argument. I don't swap out the first argument and lose the original. The plain version passes WhereClause in both slots, so its output should stay the same. I still need to check that a three-argument form of Getfield exists and uses each argument the way I expect. If it doesn't, I have to add it in this file.

I thought about moving the HZ414 parts out of Getfield and computing them as joined aggregates in the outer query. But the outer GROUP BY already depends on HZ414_1 to HZ414_3 being per-row scalars, and that change would touch every builder and the dataset schema. Handing over the right filter is smaller and keeps the column list as it is.

One edge case is the HC71 condition string. It has to be exactly the text used in the outer WHERE, with the same prefix length i and the same spacing, or the subquery and the outer rows will cover different sets. Table qualification matters too. If Getfield's subquery aliases HJ5 differently, or opens its own HJ5 and HC71 without correlating them to the outer row, a join condition that names HJ5 and HC71 could resolve to the wrong table or cross-join. I need to read Getfield with that in mind. HZ001, hc101 and the other literals still go through EscapeSqlText. The new argument adds no user text, only WhereClause, the code-table identifiers and i, which are already in the query.

Separately, the method that fills tempHZ4_1 opens this.Connection and only closes it after ExecuteNonQuery succeeds. A failing insert, say a bad CodeTableField2, leaves the connection open, and the next Open call throws. Wrapping everything from the command text through the execute in try/finally with Close in the finally fixes that. The other methods here seem to use Adapter.Fill, which handles the connection itself, so I'd leave them alone, but it is worth checking for any other manual Open calls.

For tests, I'd build a small fixture with two HC71 prefixes, or two code-table values, whose HJ5 rows have different HZ414 contributions. Then I'd check that each grouped row shows its own value and that the values add up to the ungrouped total. The plain builder should give the same output as before. A forced failure in the tempHZ4_1 insert should leave the connection closed.